frmBatchSale still declares its QuickBooks objects (payment method list and item, customer record) with the QBFC7 interop types. The data manager it calls, and the forms built alongside it, probably work with QBFC8 now, so these declarations no longer match. The form should use the same QBFC8 SDK version as the rest of the application. Separately, other forms such as the credit card detail and refund screens need the same card-type name mapping that frmBatchSale holds. They should be able to use it without creating a batch sale form.

At present, AddCreditCardTypes stores the result of erpDataManager.GetPaymentMethods() in an Interop.QBFC7.IPaymentMethodRetList and walks it with an Interop.QBFC7.IPaymentMethodRet. Two other places also use QBFC7. The customer-card lookup under syncLockObject holds GetCustomerGivenCustomerName's result as an Interop.QBFC7.ICustomerRet, and the combo selection handler reads Me._iCustomerRetList.GetAt(selectedIndex) into a QBFC7 ICustomerRet. The new frmRefund piece assigns erpDataManager.GetPaymentMethods straight to an Interop.QBFC8.IPaymentMethodRetList, and the frmCCDetail and frmGetPaymentDetails pieces import Interop.QBFC8. That points to the data layer and its callers probably being on QBFC8, and the QBFC7 declarations here conflict with it. The COM interfaces of the two versions are distinct types, so a QBFC8 object will not bind to a QBFC7 variable.

The fix for that is to change the namespace on these local declarations and nothing else. The members they use are PaymentMethodRet's list access, the customer's CreditCardInfo, PreferredPaymentMethodRef and FullName.GetValue(). They are used the same way across the SDK versions, so I expect the logic to stay as it is. The field _iCustomerRetList and any imports at the top of the file still need a look, to be sure nothing else here refers to QBFC7.

The second need comes from frmCCDetail. Its getcardtype and cardtype wrappers call frmBatchSale.getcardtype and frmBatchSale.cardtype through the class name. I could copy the Select Case mappings into each form, but they would drift apart. I could also create a frmBatchSale instance just to call them, but that builds a whole form for a pure string mapping. Marking both functions Shared is the lighter route. They read only their parameter and the Enumerations values, and they assign the result to the function name. No instance state is involved, so they can be Shared without any change to their bodies.

The edge cases stay as the doc comments describe them. getcardtype returns Nothing for unmatched input, cardtype returns the enum's zero value, and a Nothing argument still throws at ToUpper. I am not changing that behaviour here. Calls inside frmBatchSale that use the bare name keep working. Any caller that reaches them through an instance still compiles, but VB warns about accessing a Shared member through an instance, so I should check the callers.

A test should call frmBatchSale.getcardtype and frmBatchSale.cardtype with no form instance. It should confirm a few mappings, such as "VSCARD" returning VSCard and an AmEx name matched regardless of case. It should also check that unmatched input gives Nothing or the zero value. For the interop side, the project should build against QBFC8 only. Loading payment methods and selecting a customer should fill the card-type list and the preferred payment method as before.